The scope drawing code is harder to read than it needs to be. Several methods copy a masked bit field of the configuration word into a throwaway local named `temp` just to switch on it once. In `Setup` one such local is declared, assigned and then reused for two unrelated switches. The circle and arc helpers call their per-step angle `doubleSlice`, which reads as "twice a slice" rather than the angle of one slice. I want these spots tidied so each switch clearly shows which bits it tests and names say what they hold. Rendering behaviour must stay exactly the same.

Right now the two render paths and `RenderText` each copy `m_Config & GL_LAC_BASE_FLAGS` into a local `uint temp` and switch on it on the next line. That switch picks the PER, IRE or RGB graticule list, or the matching label block. `Setup` is a bit worse. It declares `temp = 0`, overwrites it with `m_Config & GL_LOD_FLAG` for the LOD switch that sets `m_ScaleFactor`, and later reuses the same variable for `m_Config & 0x7` to choose luminance coefficients. A reader has to track `temp` across two meanings to see which bits each switch depends on. None of these locals is read anywhere except the switch that follows it.

The fix is to put the masked expression straight into each `switch`. The mask then sits next to the case labels that interpret it, and the existing comments above the switches in the first render path and in `Setup`, such as the note that 0x7 leaves out `GL_LUM_VTR_75`, line up with the expression they describe. I could keep the locals and give them better names, like `lodBits` or `lumBits`. But each value is used exactly once, so a named local adds a line without adding meaning. Inlining is simpler. The sibling scope classes get the same treatment for their `opt` and `buff_flag` locals and their colour temporaries, so the whole set reads alike. Before I drop the declaration in `Setup`, I need to confirm that `temp` is not read again further down that method. If it is, that use needs its own expression.

In the circle-of-points helper and the arc helper, `doubleSlice` is the angle step: 2π divided by `slices` in one, and the sweep in radians divided by `slices` in the other. Calling it `sliceAngle` says what it is. This is only a rename. The starting value `-sliceAngle` in the points helper still puts the first vertex at angle 0. The arc loop still adds one step before its first vertex, and the loops still run `slices + 1` times, so the comments about those loops stay accurate.

One type detail matters. `temp` was declared `uint`, so switching on the expression directly only stays equivalent if `m_Config & mask` is itself `uint`. That holds if `m_Config` and the masks are `uint`, and I should confirm it so the case constants such as `GL_LAC_PER` and `GL_LOD_PERF` still match without casts. The default paths behave as before: a base-flag value of 0 draws no grid and no labels, and unassigned LOD values still fall to the 2048 branch.

Since behaviour must not move, a test should pin down the mapping itself. It should set each `GL_LOD_*` value in `m_Config`, call `Setup`, and check `m_ScaleFactor` doubles from 1 upward, with the unassigned 0xB0..0xF0 values giving 2048. It should also check that the luminance selection for YUV and its 7.5 IRE variant gives the same coefficients. For the graticule switches, a check that each base-flag value still calls the same display list, or that rendered frames match before and after, covers it.